The ore calculation form's code has accumulated throwaway variables and aliases that make it harder to follow than it should be. There is a zero-valued placeholder used only to seed two other zeros, a string local that is built only to be passed straight on, tree nodes copied into second names for no reason, and a reset of the mineral requirement boxes that the calculation below already covers. I want this tidied so the material calculation, ore calculation and ore-tree drag-and-drop read plainly, with no change to what users see or to how these features behave.

Several spots in this form hold values under extra names. In the mineral calculation, `calcBP` is declared as 0.0 only so that `quantity` and `p` can start from it, and nothing else reads it. In `treeOre_ItemDrag`, `e.Item.ToString()` goes into a local `node` that is used once, in the `DoDragDrop` call. In the drop handler, `newNode` is just another reference to `NodeToBeDeleted`, and in the after-check handler `thatNode` is just another reference to the loop variable `n`. Since `TreeNode` is a reference type, these aliases point to the same objects, so they add no safety. They only make a reader wonder whether a copy is meant.

I plan to start `quantity` and `p` at 0.0 directly and drop `calcBP`, pass the string straight into `DoDragDrop`, and use `NodeToBeDeleted` and `n` where the aliases were. The order of operations stays the same in both tree handlers. In the drop handler, the index is still read before `Remove` and still compared with `DestinationNode.Index` afterwards. In the check handler, each sibling is still removed, unchecked and reinserted at its old index. So the one-checked-ore-per-mineral behaviour that `calculateOre_Click` relies on should hold.

The change that needs real care is the line that sets `needTritanium` through `needMegacyte` to "0" just before the loop over minerals from 6 down to 0. I believe the loop assigns each of those boxes, which would make the reset dead. But this is the one place where removing a line could change what users see. If some path through the loop skips a box, such as a mineral with no requirement or no selected ore, the box would keep a stale number from a previous run. Before removing the reset, I need to read the loop body and confirm that every branch writes all seven boxes. If one doesn't, the reset stays. The "Calculate min/max ore requirements" comment can stay above the loop, since it still describes what follows.

Tests should show that behaviour is unchanged. Running the material calculation for a blueprint should give the same mineral totals as before. Running the ore calculation twice, with a selection that needs fewer minerals the second time, should leave no leftover values in the requirement boxes. Dragging an ore up or down within one mineral should put it just before or just after the target, depending on direction. Checking an ore should uncheck its siblings and keep their order.